When a command fails after a click on a checked/toggle menu item, the exception escapes the async void OnClick and is never reported through the command manager's exception handler. The menu host already routes failures to that handler. Every command host should report failures the same way.

In OnClick, after syncing Selected from Checked on an IAction command, the item picks between awaiting ExecuteAsync(CommandSource.Ui) and calling Execute, depending on AsynchronousExecution. Because OnClick is async void, an exception from either path reaches no caller. The menu host is the one place that wraps this in a try/catch and passes the failure to CommandManager.ExceptionHandler, rethrowing only if the handler declines it. The button, toolbar, control and list hosts each repeat the same if/else with no handling. I'd rather not copy that try/catch into every host. I'll move the execute-and-report logic into one shared static ExecuteAsync on CommandHelper that takes the command, the source and params arguments, and call it from every host, this one included.

The sync/async choice is unchanged. Only the exception path differs, and an unhandled case still rethrows. The summary comment needs updating to say failures go to the command manager. A test should make a command throw from both Execute and ExecuteAsync and check that ExceptionHandler receives the command's type, the command and the exception, and that the exception is rethrown when the handler returns false.